The promo code helpers have names that say the opposite of what they do. The guard that returns true when there are no promo codes is called "CheckExist…". The promotion handler's method that loads promo code pools is named as if it creates promo codes. This misleads readers. Rename them so the names match the behavior, with no functional change.

In the promo code service, CreatePromoCodes calls CheckExistPromoCodes and returns an empty list when that is true. The helper returns true when the array is null or empty. So the name claims the opposite of its meaning, and the call site reads as "if codes exist, return nothing". I am renaming it to NoPromoCodes so the condition reads correctly. I am not inverting the predicate and negating the call site, because that adds a negation for no gain. The null and empty checks stay exactly as they are.

The promotion integration event handler has a related problem. Its CreatePromoCodes method takes pool ids, queries PromoCodePool and builds PromoCodePoolInPromotion objects, so it creates pools, not codes. I am renaming it to CreatePromoCodePools and renaming its parameter and the local it feeds to match. Both helpers are private, so nothing outside these classes should break. Existing tests should pass unchanged. A test that pins down that null and empty arrays yield an empty list is worth keeping.